The vanity frame effect on the player profile view can end up wrong when the frame changes quickly. Clearing the frame to null leaves an old effect on screen. If a second frame is set while an earlier effect is still loading, a stale callback can spawn an effect for the old frame, and several effects can stack up. Only the effect for the most recently set frame should ever appear. In a related issue, resetting the avatar should also reset the cached avatar.

Today the frame setter handles a null value by restoring the default texture and clearing the commodity, but it never touches `Effect`, so a previously instantiated effect stays visible. For a non-null value it destroys the current `Effect` and calls `VanityAssetHelper.Instance.GetVanityEffect` with a callback. The callback only checks that the view isn't destroyed, that the asset exists and that `_effectContainer` is non-null before instantiating. Nothing ties a callback to the request that started it. If frame A is requested and then frame B, both callbacks can fire, possibly in either order. Each one overwrites `Effect` without destroying what is already there, so an effect leaks or the wrong frame wins.

I'll add a monotonically increasing request counter on the view. Every set increments it, including null. Each non-null request captures its own id, and the callback bails unless that id still matches the counter. That discards superseded loads regardless of completion order. I prefer this over trying to cancel the load, since I don't know whether the helper supports cancellation, and that still needs a look. As extra protection the callback destroys any existing `Effect` before instantiating. The null branch bumps the counter and destroys the effect too. Setting the same frame twice will also invalidate the first request, which is fine because the second one produces the effect.

Separately, `ResetPlayerAvatar` sets the default fake profile picture on `_avatarTexture` but leaves `CachedUserAvatar` holding the old image. I'll assign both. A test should set frame A, then frame B, complete A's callback after B's, and check that exactly one effect exists and that it is B's. It should also check that setting null after a frame leaves no effect.